The vehicle report's "non-operating" filter (ORG_TYPE = "2") wrongly counts an organisation as not operating on the first and last day of its contract. A contract whose start or end date is today should be treated as active, so that organisation should drop out of the non-operating results. Only organisations that are disabled, or whose contract has not started yet or has already ended, should appear. The fix is needed in both places this filter is built.

When ORG_TYPE is "2", the query appends a condition that keeps a row if M.IS_ENABLE is '0', or if today's date (SYSDATE truncated to the day through TO_CHAR/TO_DATE) is on or before M.PACT_BEG_DATE, or on or after M.PACT_END_DATE. The inclusive comparisons are the bug. On the day a contract starts or ends, today equals the boundary, so the organisation counts as non-operating even though it is inside its contract window. The boundaries should belong to the operating period, so I switch both comparisons to strict ones: before the start date or after the end date. The IS_ENABLE branch stays as it is.

The same SQL fragment appears in two query-building methods, and both need the identical change so the two reports agree. The operating branch, ORG_TYPE "1", probably builds the complement. I still need to check that it treats the boundary days as operating, so each organisation lands in exactly one category. If PACT_BEG_DATE or PACT_END_DATE carries a time part, the comparison against a day-truncated SYSDATE could behave unexpectedly, and that is worth confirming too. A test should pin down four cases for a contract that starts today, ends today, ended yesterday, and starts tomorrow: the first two are excluded from non-operating, and the last two are included.